The GSDML parser produces wrong defaults and value ranges for some parameter items. If a reference item has no BitOffset attribute, the parser assumes bit 1, not bit 0, so the parameter lands on the wrong bit. The allowed range for several integer data types is also squeezed into the signed 16-bit range. Integer32, Unsigned8, Unsigned16 and Unsigned32 values therefore get wrong minimum and maximum limits. Unsigned types even allow negative values, and 32-bit values are clipped. Please make the missing-offset default and these ranges follow the actual data types, so that configured values validate correctly.

When the parser reads a reference element today, it takes ByteOffset as given. For BitOffset it checks whether the attribute is empty and, if so, falls back to (byte)1. Otherwise it casts the result of GetAttributeAsUint16 to a byte. BitLength follows the same pattern with a default of 1. The default of 1 for the length is sensible. The default of 1 for the offset is not, because bit offsets are zero-based. An item that leaves out BitOffset should start at bit 0 of its byte, and today it is silently moved up one bit. I'll change only the offset default to 0. I'm keeping the byte truncation and the existing comment about wrapping above 255, with its first sentence corrected.

The second problem sits in GetRangeFromDatatype. Most branches return the min/max of S7DataTypeBaseDefinition.DT_INTEGER16. Only "Integer64" and "Unsigned64" get their own ranges, and the comment says so. This is harmless for Bit-like types, but it is wrong for DT_INTEGER32, DT_GSD_UNSIGNED8, DT_Unsigned16 and DT_Unsigned32. A 32-bit signed value is capped at the 16-bit limits. The unsigned types accept negative numbers. Unsigned8 accepts values far above 255, and Unsigned16/32 reject legitimate high values.

Looking for matching S7DataTypeBaseDefinition entries that expose MinValue/MaxValue for these types is one option. But I can't be sure such definitions exist or carry the right bounds, and the 64-bit branches already stand apart from DT_INTEGER16. The simplest choice that is plainly correct is the .NET limits: Int32.MinValue/MaxValue, Byte.MinValue/MaxValue, UInt16 and UInt32. They fit in a double exactly, so the Tuple<double, double> return type needs no change. The Bit and other 16-bit branches I leave as they are. I'll update the comment so it says the 32-bit, 64-bit and unsigned integer types get full ranges.

Edge cases: an empty or missing BitOffset now yields 0. An explicit "0" already yielded 0 through the parse path, so explicit values behave the same. Values above 255 still wrap because of the byte cast. Callers that validate defaults or allowed values against these ranges will now accept values they used to reject, such as 40000 for Unsigned16. They will also reject negatives for unsigned types. Any code that relied on the old behaviour probably needs a look, though nothing else in this file should need to change.

Tests should pin the following. A reference item without BitOffset gets BitPosition 0. One with BitOffset "3" gets 3. A missing BitLength still gives 1. For the range function, Integer32 should map to the Int32 limits, Unsigned8 to 0–255, Unsigned16 to 0–65535 and Unsigned32 to 0–4294967295. Unchanged types such as Bit should still report the Integer16 bounds.